The notes-14 test for a note's background only covers half the feature. It picks a colour from the note's right-click menu, saves it, then clears the background. It never checks "Set Background" → "Static Image". That option opens the Content Library so the user can choose a picture, and nothing confirms the chosen picture ends up as the note's background. The test should drive that path end to end and check what gets saved and shown. It should then go on to a colour and a clear, so a single scenario covers all three background states.

Right now notes-14 creates a note called "Swamp" and right-clicks the note panel. It picks "Set Background" → "Colour", chooses blue, calls SaveNote and checks that BGColor is saved as blue. It then picks "Clear Background" and checks that BGColor is back to black and BGImage is empty. The image branch of the menu is never touched, even though it is the more complex one. It goes through the file importer, the Content Library browser and the selection callback, and any of those could fail without this test noticing.

I'll replace the old test with one that starts with the picture. First it needs a picture that exists as encyclopedia media. I'll write a small PNG from a 4×4 Texture2D into the test folder. Then I'll pass it to FileImporter.instance.ImportContent with the encyclopedia media path as the destination. Import is probably asynchronous, so I'll run frames until the expected Leaves.rwmeta file exists, up to 300. After that I right-click the panel and pick "Set Background" → "Static Image", then let a few frames pass so the ContentLibraryFileBrowser can appear. Rather than click through folders, I'll call FolderChangedExternal with "Media/Encyclopedia" to point the browser at the right folder. Then I poll its contentHolder for a DrasavoBaseMetaViewer, up to 200 frames, because the entries are probably filled in over several frames. I select the entry with a left pointer click and confirm with SelectContent, which is what the user's click and confirm would do.

The assertions need to cover both what is saved and what is shown. The saved BGImage is relative, so FilePathLocation.dataPath plus BGImage should equal the full path to the rwmeta. BGImageTiled should be false, since the user chose "Static Image". The panel's noteFieldBGStatic should have a sprite, which shows the picture was actually loaded and not just recorded.

I'll keep the colour and clear steps, moved after the image step. That order also checks that picking a colour works over an existing image background. The clear step then has real image state to remove, which makes the empty-BGImage assertion meaningful; on a note that never had an image it would pass trivially. I'll put the new test at the end of the class, still labelled notes-14, with a comment that describes the whole sequence. I'll use "Forest" for the note name.

Edge cases are mostly about timing. If the import never finishes, or the browser never shows the entry, `leaves` stays null. The pointer click then throws, which is a clear enough failure, though an explicit assertion might read better. The bounded loops keep the test from hanging. The PNG goes into `folder`, which the other tests in the class probably clean up. I still need to check that the imported media under the encyclopedia path gets cleaned up too. No production code changes, but the test file needs usings for List, the EventSystems types and the browser and viewer classes. Some of these may already be there.